The test scenes are missing pieces. The versus menu prefab has no component that sets up the local player's values. The player gym menu prefab has no gym with speed, attack and kick upgrades and their price labels. Flows that open these menus, like the daily challenge and the gym, can't be exercised in tests until these are built.

Right now the Versus prefab builds the team name texts, each with a UILocalize, and a FlagScript under "Flags", but nothing for the player's own values. The PlayerGymMenu prefab builds only the name labels, both the per-player label and the on-field label, and then returns the menu. The daily challenge test now checks for a SelectEnemyPlayerScript instead of asking whether the versus menu opened. So the versus prefab probably needs to behave more like the real one, which means adding a SetupMyPlayerValues child. I still need to check whether that script expects serialized fields of its own.

For the gym, I'd rather not inline more building code into this already long prefab lambda. The file about the player's look, kit and gym is the natural owner, so I call a Gym(menu) helper there. It adds a UiPlayerGymMenuScript, and each buy label is a Price Text under its Speed, Attack or Kick button. Tests should pin down that the versus menu opens with no errors logged to Engine.Errors, and that the gym's price labels are wired up.